The preview-writing code in the converter uses names that say nothing about what they hold. The accumulated bounding box is called `min`, even though it carries both minimum and maximum corners. The six bounding-box outputs are `a1` through `a6`, and the texture name and extension are `n3` and `n2`. Because of this, the aggregation logic is hard to review and easy to get wrong when someone edits it. I want these locals to have descriptive names so the code can be read at a glance. The preview output must stay exactly as it is now, with no change in behaviour.

Right now the preview block opens a FileStream and a BinaryWriter, then builds a `BlockBuffer` named `min`. It seeds that buffer's min fields with float.MaxValue and its max fields with float.MinValue. It then loops over `previewsBigTile`, calls `GetBoundingbox` into six outputs, and widens the box with Math.Min and Math.Max. Because the buffer is called `min`, a line like `min.maxPX = Math.Max(min.maxPX, a4)` reads as a contradiction. The six outputs are named only by position, so I have to open `GetBoundingbox` to learn that the order is minX, minY, minZ, maxX, maxY, maxZ. I can confirm that order from the assignments themselves: a1 through a3 feed the min fields and a4 through a6 feed the max fields.

The texture loop has the same problem. `n3` holds `mesh.textureName` and `n2` holds an extension. That extension starts as ".jpg" and switches to ".png" when no .jpg exists under `strOutPathModel`. The two go into the `Triple` in the order count, extension, name, and the name is also the dictionary key. I will rename them to `textureName` and `extension`, and `min` becomes `bounds`.

I am not touching `strBPath`, which still concatenates `mesh.textureName` directly instead of using the new local. The value is identical, so it makes no difference. I am keeping the change to pure renaming and not tidying anything else.

The buffer passed to `WriteStartGeom` has to follow the rename. The other calls, `WriteMeshes` and `WriteTextures`, receive the same dictionaries as before. Other files in the project get the same treatment in their own spots: `kkk` becomes `texturePath`, `tripleFallbackValue3` becomes `fallbackTextureName`, and `num8` becomes `rangeEnd`. A temporary list there also gets inlined into a direct return of `Make16BitGeoms`. None of that affects this method, but it keeps the naming consistent across the project. The renamed parameter is positional, so callers probably need no edits. I should still check for any named-argument uses.

Since behaviour must not move, a test should compare preview output before and after. It should run a preview pass over a model that has several tiles with differing extents. It needs meshes whose textures exist as .jpg and others whose textures exist only as .png, plus a texture name that repeats. The written binary and text output should match the current output byte for byte. The test should also check specific points. The written bounds should be the true union of the per-tile boxes. The texture indices should keep first-entry order. Repeated names should keep a single entry and share its index.